Three behaviours of the Revit element manager are wrong. When connecting connectors fails, callers receive a generic Exception instead of the host's own exception, so they cannot catch it by type. Collecting the fittings between an element and the next pipe or duct never moves past the first fitting. The transform for walls and other line-located elements gets a mirrored width axis instead of one pointing left in plan, as model lines have. All three should behave correctly so callers get dependable exceptions, fitting chains and orientations.

In ConnectConnector the catch block logs the exception and then throws a new Exception whose message is e.ToString() and whose inner exception is only e.InnerException. The original exception object is lost, along with its type and stack trace, so a caller trying to catch the host's refusal cannot do it. A plain throw keeps the log line and lets the original exception pass through unchanged. A test should connect a connector in a way the host refuses and assert that the caller gets the host's exception type.

The fitting walk has a real bug. Inside the while loop it inserts element, reads GetConnectedElements(element) and skips only element itself. Every pass therefore looks at the neighbours of the starting fitting and never reaches the next fitting in the chain. I will add a current variable, starting at element. Each pass inserts current, reads current's neighbours, skips baseElement and anything already in fittingsInBetween, and moves current to a neighbour that is not a curve. Skipping visited fittings is what stops the walk from bouncing back and forth between two fittings. If a fitting has several unvisited neighbours that are not curves, current probably ends up on the last one. That needs checking against how branches are expected to behave. A test should build a chain of two or more fittings and check that every fitting is collected.

For line-located elements that are not model lines, the width vector is (vector.Y, vector.X, vector.Z). Swapping X and Y mirrors the direction rather than turning it. Using (-vector.Y, vector.X, vector.Z) turns it a quarter to the left in plan, as for model lines. A wall running along +Y should then get BasisY equal to -X and BasisZ equal to +Z.